Writing the PWM period to a slot module whose moduleType has no period command (for example the 8088W in slot 6, moduleType 0) throws an exception when the module is offline. The write should report a bad reply (12), like any other unusable reply, without raising any message.

In the period write, only moduleType -1 builds the "$AACxxW..." command. For any other type the command string stays empty. The offline-list lookup then runs anyway and takes substrings of that empty command. The reply check reads rec[0] or dresp[0] without a length check. An empty command or an empty reply therefore crashes the write instead of producing the usual failure code. The fix belongs in both implementations of SetPWMPeriod. I will skip the offline-list lookup unless the command is longer than 3 characters, and treat an empty reply as failing the '!' check, which gives 12.

I could build some period command for the other module types instead, but those modules have no such command, so reporting a bad reply is the honest result. The test uses an offline slot-6 plugin with moduleType 0. It should pin that SetPWMPeriod returns 12 and that no messages are raised.